The sanitary type catalogue no longer builds against the current datamodel. The enum members it uses for categories, subcategories, database types and mounting types have different names there now; for example, the accessory category is `Accessory`, the unknown subcategory is `Unknown`, and the database types are `Drametro` and `Sani`. The manager's own members have also been renamed. The accessory catalogue and the object-type lookup need to use the current names so the framework compiles again. Every category, subcategory, object-type ID and lookup path must behave exactly as before, with no change to which type an object resolves to.

The accessory part of the catalogue builds one category and then a series of subcategories (hooks, soap dispensers, soap holders, sponge holders, toilet paper holders, towel baskets, and others). Each subcategory wraps a read-only view of a type list that is filled afterwards. The object-type lookup below it branches on the object's database type. The IDM branch maps through `MapIDMTypeIDToSaniTypeID`. The Drametro branch resolves a native ID and falls back to a placeholder. A third branch reads the ID from the wrapped SaniObject. Every reference in this code goes through datamodel enums (`SanitaryCategoryTypes`, `SanitarySubCategoryTypes`, `SanitaryDatabaseTypes`, `MountingTypes`) and through manager members such as `gff`, `DefaultCategories`, `GetNativeObjectType` and the static `SanitaryObjectTypeManager.UnknownType`.

Those names no longer match what the datamodel and the manager declare. In the datamodel, `SanitaryAccessories` is now `Accessory`. `Hook` is now `TowelHook`, `SoapDispenser` is `SoapDispencer`, `SoapHolder` is `SoapDish`, `SpongeHolders` is `SpongeHolder`, `ToiletPaperHolder` is `ToilerPaperHolder` and `TowelBasket` is `Baskets`. `UnknownType` is now `Unknown`, `DrametroProD` is `Drametro`, `CGO` is `Sani`, and `MountingTypes.None` is `MountingTypes.Unknown`. In the manager, the ID dictionary is now `loadedTypesByID` and the subcategory map is `TypesBySubCategory`. The Drametro lookup is `GetObjectTypeByDrametroTypeID`, and `UnknownType` is reached unqualified, as the sibling partial file will also do. Some of the new spellings look odd, such as `SoapDispencer` and `ToilerPaperHolder`. I use them exactly as declared rather than "fixing" them here, because correcting them belongs in the datamodel, not in this consumer.

The alternative would be aliases or a mapping layer that keeps the old names alive. That adds indirection for no gain, since nothing outside needs the old names. The sibling files (the electrical catalogue, the sanitary-ware catalogue, and the category/subcategory accessors) get the same rename treatment. Those include `Electrical`, `Switches`, `Sockets`, `Sanitary`, `WidthThicknessHeight`, `typesByCategory` and `typesBySubCategory`. One consistent rename is the simplest path, so I keep this to a straight substitution.

The behaviour has to stay identical. Every object-type ID literal (5003, 7001, 8001, 9001, 11002, 12001 and the rest) stays the same, and so do the `FrameworkStrings` descriptions, the `SizeFormats.SSSection` formats and the mounting types. In `GetOrCreateUnknownType`, the `ContainsKey` guard before `Add` stays, and so does the "Unknown type" + ID description. The method still returns the shared `UnknownType` rather than the placeholder it just stored, and only the names around it change. `GetSubCategoryType` still falls back to the unknown subcategory when the lookup yields null. The Drametro branch keeps its null check and placeholder fallback after the native lookup.

The comments that mention `GetNativeObjectType` and "the CGO branch" will now point at old names. They should probably be reworded at some point, but they don't affect compilation. The other partial files of the manager and any callers that use the old enum names still need a look. I'm relying on the renames being complete across the framework.

For tests, I would build the catalogue and check a few things. Each accessory subcategory should be reachable under its new enum value and still hold its original IDs. A Drametro object with an unmatched native ID should resolve to `UnknownType`, and its placeholder should be registered once under the `Unknown` subcategory with `MountingTypes.Unknown`. A Sani-typed object should still take the SaniObject path. `GetSubCategoryType` should return `Unknown` for an unresolvable object.